GravityController has some hard-to-read spots. Start() checks the light reference with an explicit bool cast, and the loops that swap alert sign materials use opaque names such as data, data2, c and c2. The wanted outcome is clearer names and an idiomatic null check, with no change to behaviour, so the alert code is easier to maintain.

In Start, lightObj is checked with !(bool)lightObj before the code falls back to GameObject.Find("Directional light"). Unity objects already convert implicitly to bool, so !lightObj gives the same result, including Unity's handling of destroyed objects. The two alert branches each copy alertSigns into a local named data or data2, store the length in c or c2, and assign alertSignWarnM or alertSignOnM to each renderer's material. The names say nothing about what the loops hold. I'll call the array signs and the length count in both branches. The two branches are separate blocks, so reusing the same names won't clash.

I could turn both loops into a shared helper that takes the material, or into foreach loops. That is more restructuring than a rename calls for, and it risks changing behaviour, so I'll keep the loop shape and the i and j counters as they are. The colours, gravity values and comment stay the same. Nothing outside these blocks needs to change. A test should confirm that entering and leaving the alert state still sets every sign's material and the gravity as before.